In the log viewer, the Time column headers on the events, sensor diagnostics, alarms and sample history grids are only set from the localized resource strings when the time-zone suffix condition is met. Otherwise the headers keep whatever they had before, which can be stale or unlocalized. The headers should always show the localized "Time" label, with the time-zone abbreviation appended only when one applies. This keeps all four grids consistent whatever the display setting is.

Right now the method builds a tzString. Inside a conditional block it shortens the zone name with GetTimeZoneStandardTimeShort and wraps it as " (" + tzString + ")". Only in the enclosing block, after that inner block closes, does it assign the headers: EventsGrid column 0, SensorDiagnosticsGrid column 1, AlarmsGrid column 0 and SamplesGrid column 0. When the enclosing block's condition is false, none of the headers is touched. They then probably keep their XAML defaults, or the text with the time zone from an earlier call, if the method runs again after the setting changes. That is the bug: switching away from the zoned display leaves an outdated "(XYZ)" suffix.

The fix is to move the four header assignments out of the enclosing block, just after it closes. They then run on every call, and the tzString check alone decides whether a suffix appears. I'd rather not add an else branch that copies the four assignments without the suffix, because that duplicates each resource lookup. A single unconditional block keeps one source of truth. This relies on tzString being declared before the if and holding something harmless, probably an empty string, when the condition is false. I need to check its initializer so that the non-zoned case doesn't concatenate null or a raw zone id.

Nothing else in the method should need to change. A test should call the method first with the time-zone condition true, then with it false. It should assert that each of the four headers equals its bare resource string in the second case and carries the parenthesized abbreviation in the first. It should also confirm that the diagnostics grid uses column index 1.